The Oracle object attribute code is full of explicit numeric casts that the compiler would apply anyway. Month, day and time parts read from an OCIDate are cast to ushort before date encoding, and the binary-double write casts its value to double. This noise hides the few casts that matter. Strip the redundant ones here and in the related units without changing any result.

Today the date getter builds a TDateTime by passing the OCIDate year, month and day to SysUtils.EncodeDate, and the hour, minute and second to EncodeTime, each with a (ushort) cast. The month, day and time fields are probably narrow unsigned types that widen to ushort implicitly, so those casts do nothing. The year is different: it likely has a type that does not convert implicitly, so its cast has to stay. In the dtBDouble case, Value goes through (double) before BitConverter.DoubleToInt64Bits. C# converts to double implicitly there, so dropping the cast compiles to the same thing. The default branch still passes Value by ref to OCINumberFromInt, so I leave Value's declaration alone.

This is a pure cleanup, so I only remove casts that are identity conversions or implicit widenings. I keep any cast that narrows or changes signedness, such as the (ushort) on the year. The same pattern exists in the sibling object and record units, and those get the same edits.

A test should confirm the results do not change:
- A date attribute before 1899-12-30 still subtracts the time part, so 29 Dec 1899 06:00 decodes to -1.25.
- A binary-double attribute still writes identical bits.